The shallow-foundation report command no longer lines up with the helpers it calls. The extended error collector it passes to the foundation model's calculation should no longer be used, and the foundation setup routine now expects an extra argument. The report must still be produced for every load case, or for the selected one, as before.

Today the report routine builds a fresh ProGeo.ModSuperFond for each load case when the user answers Yes, or only for RIS_CasSel when the answer is No. It fills the model through ImpostaSuperfond(superfond, itf_xo, case) and, if Calcola(MideVan.Err.PattumieraErroriEsteso) succeeds, hands it to AppMod.ModelCreaRelazioneAutonoma. Two things are probably out of step. The calls to Calcola across the project, including the wall check and the pile reports, are moving away from MideVan.Err.PattumieraErroriEsteso toward passing Nothing. ImpostaSuperfond also probably takes a fourth, likely ByRef, argument now. So I declare a local l_tot As Double next to itf_xo and pass it in both branches. I keep it at method scope so both branches share one declaration rather than adding a second. Nothing here reads l_tot yet.

I switch to Calcola(Nothing) to match the other call sites instead of keeping a local collector. I still need to confirm that Calcola handles a null collector without throwing. A failed Calcola still just skips the report for that case. A test should cover both dialog answers, produce one report per case for Yes and one for No, and check that a failing calculation skips that report without an exception.